The favourites/home test for the ELMETOR app checks the drawer menus and the favourites list, but nothing ensures the course catalog screens stay closed. ELMETOR's home should be the course list with its drawer, and any catalog screen appearing during this run should fail the test.

Right now the test runs the host as "alice" and drives a script. It taps favorite_course_iv#2, goes home, opens action_favorites, returns home, opens action_myactivities, goes back and waits 3. It then checks the recorded screens: Favorites is in the menu after "chose home", and "ECG Rhythm Assessment" is a course_title_tv after "chose action_favorites". None of these checks fails if the app goes through ActivityCourseCatalogView on the way. A catalog that opened by mistake at startup or on return home would pass unnoticed, even though for ELMETOR it is probably turned off through DoCourseCatalog.

The simplest guard is a negative assertion on the whole lScreens dump, Assert.DoesNotContain for "ActivityCourseCatalogView". I check the whole dump and not one segment taken with After, because the catalog must not show at any point in the run, before the first "chose" marker included. No production code changes here; this only pins down the current behaviour. A short comment ties the assertion to DoCourseCatalog so a reader knows why the catalog stays closed.